Several serializable model types in MELSALIN.Model, namely the theme pair, refine-search parameter, individual symbol, symbol item and symbol search result, hold only internal fields and cannot be built with their values in one step. Tests and other callers need to create fully populated instances directly, without relying on deserialization or on setting fields one at a time. The goal is that each of these types can be built with all of its fields supplied up front, with each value landing in the matching field.

Today these classes are plain field bags: ThemePair has internal themeL and themeR, RefineSearchParameter has unrefineFlag plus an individualList, IndividualSymbol has symbol and symbolName, and SymbolItem and SymbolSearchResultObject carry symbol, codes, names, exchange data and a security type. The only way in is to assign internal fields one by one, which is verbose in tests and makes it easy to leave one unset. Alongside this, several helpers in the model class, such as psListToDisp, toForeignTotalKVO, calcPLForKV, convSAF, convF, toDecimal and getCalcPrice, are being raised from private to internal so tests can reach them. Those tests need fixture objects, which points to the same goal.

I'll give each type a public constructor that takes every field and assigns it directly. I won't add validation or defaults: unrefineFlag stays an unconstrained int, as its doc comment already says. These are [Serializable] classes, and adding a parameterized constructor removes the implicit parameterless one. I need to check whether any serializer or existing code relies on new T() for these types, and add an explicit parameterless constructor if so. Every existing `new` call for these types needs checking for that reason too.

The long constructors are the main risk. SymbolItem takes ten parameters, mostly strings, so swapping two of them compiles without error. A test should build each type with distinct values and assert that every field holds its own value. For SymbolItem, that means checking symbolName against symbolNameS and exchange against exchangeName.